The ORDER BY conversion and the other target-specific converters pick the target database by bare integer codes such as 1, 2, 6 and 7. Readers cannot tell which database each number means. The code should name each database, with the output for every target unchanged.

In the OrderByStatement conversion, two checks depend on the target code. The SIBLINGS clause is collapsed to a plain "ORDER BY" when the database is not 1. noNullsOrder is set when the database is 2, 7, 5 or 6. The same literals appear in the statement dispatcher, TRUNCATE, foreign-key, CHECK and DROP-clause code. Nothing in these lines says which number is Oracle and which is Sybase, and a wrong literal would go unnoticed. I'll bring ISQLTranslator in with a using alias and compare against ORACLE, MSSQLSERVER, SYBASE and INFORMIX. That is lighter than adding an enum, which would change every int signature. The dispatcher's switch needs these to be compile-time constants, and that still needs a look.

The values must equal the old literals, or behaviour shifts quietly. I leave 5 (MySQL) as a literal here, as the dispatcher also does. Tests should pin down two things: SIBLINGS is stripped for every target except Oracle, and noNullsOrder holds exactly for SQL Server, Sybase, code 5 and Informix.